Two deactivation routines in the LicenseActivation code track their result in a local flag named `b`. The name says nothing about what the method returns, so readers must trace the loop to learn its meaning. Rename the flag so its purpose is obvious. Behaviour must stay exactly the same.

Both methods bail out with false early on. Otherwise they loop over the `ExtendedLicense` entries, read each license file's location and its `IsTrial` value, and delete the file under a condition. After that deletion they set a local `bool b` to true, and they also try to remove a ".config" file. At the end they return `b`. So the flag means "at least one license was deactivated", but `b` hides that. I'll rename it to `deactivated` in both methods. The two bodies are near copies, so the same name in both keeps them in step.

This is a pure rename of a method-local variable. Nothing outside either method can see it, and the result stays the same on every path: the early false, the flag set only inside the deletion branch, and the final return. I could also pull the two duplicated loops into a shared helper, but that changes structure, and I'm keeping this to readability only. Existing tests of the return value should pass unchanged.